The data-access method that fetches a single supplier by its code is named LayLoaiNCC, which reads as "get supplier type" and misleads anyone reading or calling it. It should carry a name that says it returns one supplier record. Every caller in the processing layer must keep working after the rename.

In the connection layer, LayLoaiNCC(int ma) runs a select on nhacungcap filtered by ma_ncc and returns one DTNhaCungCap, or null when nothing matches. Nothing about it concerns a "loai" (type), so the name suggests a lookup it does not do. I am renaming it to LayNCC there. In this processing file three places call it: the loop that builds the full supplier list from the codes returned by LayDSNCC, the existence check in XoaNCC, and the existence check in UpdateNCC. All three have to switch to LayNCC or the project will not compile. The behaviour does not change: the same query, and the same null check producing "Chọn nhà cung cấp cần xóa." or "Chọn nhà cung cấp cần sửa.".

Adding a new method and keeping the old one as a forwarder would leave two names for one thing, so I prefer a straight rename. Any other callers elsewhere in the project still need a look. A test should confirm that the list, delete and update paths return the same results as before, including the null case for an unknown code.